The startup tests for the client program are brittle and hard to follow. They depend on the main window containing a ListBox. They find the entry point by a hard-coded type and method name. They clean up files in the program folder in a shared Dispose, and the splash-screen check is a separate test that builds its own image. I want a leaner suite that still covers the same scenarios: opening a named database, first-run install, bundled updates, restore and repair, and login. Each test should set up and clean up its own state, so that the suite stays reliable as the program changes.

Right now `ProgramTests` implements `IDisposable` only to delete a fixed list of files from the application folder after every test. `Sample` recreates the temp folder on every call and joins paths with a manual "/". `Run` recognises the main window by checking whether its first control is a `ListBox`. It records the title in `main` and the open-form count in a separate `openWithMain` field. It reaches `Main` through `GetType("QuabeRa.Builder.Client.Program")` with non-public static flags. Each of these ties the test to details that can change without any change in behaviour.

For the main window, I will treat any non-modal form as the main window, because the prompts the tests answer are all shown modally. I will fold the open-form count into the `main` string, for example "Sample Orders (1 open)". That lets one assertion pin both the title and the fact that the splash is gone by the time the main window shows, and `openWithMain` goes away. For the entry point, `Assembly.EntryPoint` is the natural replacement: it does not care what the program class is called or how visible it is. The folder is created once, when the field is initialised, and keeps a trailing slash, so the callers simply concatenate names.

The splash test currently writes a generated bitmap into a separate database. I will fold its probe into the first test instead. It hooks `CustomizeAuditTrailSettings`, checks for a visible form with a `BackgroundImage`, and unhooks afterwards. This relies on the sample stub already carrying a splash image, which I still need to confirm in the sample SQL. With that, `System.Drawing` is no longer needed. The audit assertion can compare `Settings` directly, without `ToArray`, since xUnit compares sequences.

Without the shared `Dispose`, each test has to own its leftovers. The first-run test deletes `Network.xml` up front, because a stale config from another test would change the path it takes. The bundled-update test moves `ZenbeVo.TSB` instead of copying it, so only the program can leave a copy behind, and the test asserts that it is gone. The restore test asserts that `Backup.bkp` is consumed, and the first-run test asserts the same for `Client.TSB`. `Client.xml` is still written and not removed. That needs a look before I rely on ordering between tests.

The bundled-update test becomes a single pass. The singleton's `DatabaseLocation` is set to the temp folder. After the run, the local network config should point there, and the singleton field should be null or empty. The title and the custom object list should come from the bundle. The restore/repair test only needs free pages to prove that packing shrinks the file. Saving and deleting one `BOProperty` with a very long name does that with one object instead of fifty. The main-window assertions in the restore and login tests move to the new "(1 open)" form.

The other changes, such as `TigerSecurity` writing an explicit empty password for the default admin, probably keep the login test's single-user assertion stable. I will re-run that test alongside the rest. The tests should pin several things. The splash is visible during startup and closed once the main window is up. The trial message and the day count persist. The compiled `SalesOrder` type is the only audited one. A corrupted file produces the two expected messages. Restore and repair flags are cleared after a successful run.